The Email ResolveAddress client, and similar client classes across the PELMEDEX.ICWS library, refer to framework types as System.Net.HttpStatusCode and System.Threading.CancellationToken. These references break as soon as anything named System is reachable inside the PELMEDEX.ICWS namespaces, because the compiler then looks up the wrong System. That makes the library fragile to ordinary additions elsewhere in the project. These framework references should always resolve to the real .NET types, wherever they appear. Status-code handling and all public signatures must behave exactly as they do today.

The ResolveAddress response handling sits inside namespace PELMEDEX.ICWS.Interactions.Email. It writes every System.Net and System.Threading reference with a partial qualification. The continuation passes System.Threading.CancellationToken.None along with TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default. The switch casts System.Net.HttpStatusCode.OK, BadRequest, GatewayTimeout, Unauthorized, Gone and InternalServerError to int for its case labels. Each PerformIfResponseIs method compares this.StatusCode against one of those members. IsSuccessStatusCode takes the enum, and so do the Action<> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. The public StatusCode property is declared with the same partial name.

The problem is C# name lookup. When the compiler meets "System.Net..." inside PELMEDEX.ICWS.Interactions.Email, it searches outward through Email, Interactions, ICWS and PELMEDEX before it reaches the global namespace. It stops at the first thing called System. If a namespace or type named System exists anywhere along that chain, for example PELMEDEX.ICWS.System, the lookup binds to it. Net or Threading will then not be found under it, and the build fails. Nothing about the code itself is wrong. It simply has no protection against a name collision that could appear elsewhere in the project.

I'll prefix these references with global::, which forces the lookup to start at the root namespace. I weighed a few alternatives. A using alias for HttpStatusCode, or a plain using System.Net with short names, would shorten the code. But an alias placed inside the namespace block is exposed to the same outward lookup. Short names could also collide with any HttpStatusCode type the library defines, and I'd need to check the project for that first. Renaming whatever might shadow System would change public API surface outside this file. global:: is local and explicit. It changes no meaning and no signature, since the resolved type stays the same enum.

The names Exception, Action, Task, TaskContinuationOptions and TaskScheduler are unqualified and come in through using directives. Using directives at the top of a compilation unit bind from the global namespace, so those names probably don't have this problem. I'll leave them alone and confirm where the usings sit. The comparison logic stays as it is. IsSuccessStatusCode still covers 200 through 299 inclusive. PerformDefault still returns early for the six handled codes, so 403 and 404 still reach the default handler here, unlike in Save and Send. The 401 case still captures WWW_Authenticate before reading the body.

The same pattern recurs in other clients, including the Dialer client and the Interactions classes that handle NotFound and Forbidden. They all need the identical treatment, or the first colliding name will still break the build through one of them. I'll sweep the whole library for unrooted System.Net and System.Threading references rather than fixing only the ones I happen to be reading. The same goes for any other partially qualified System.* reference inside these namespaces.

A test should pin down the compile-time behaviour. Add a placeholder namespace such as PELMEDEX.ICWS.System to a test compilation and confirm the library still builds. Existing behavioural tests should show that dispatch is unchanged. A 200 populates Response200. A 504 reaches the GatewayTimeout handler. A 403 or 404 falls through to PerformDefault. A 204 counts as success while a 300 does not. These checks confirm that the qualification changed nothing at runtime.